Setting the drive current gives slightly wrong results. A request such as 2.3 A is sent one hundredth of an amp low. The third channel also switches on against the wrong threshold. Requested currents should reach the drive exactly, and channel 3 should open only when channels 1 and 2 together cannot carry the load.

Right now the setpoint is built with (int)(Set_Current_A * 100). That cast truncates, and values like 2.3 are not exact in binary, so 2.3 * 100 comes out just under 230 and is sent as 229. The comment already promises hundredths of an amp, and the later Convert.ToInt32 calls round. So I'll keep the product as a Double and let those calls round it to the nearest hundredth. I'll also fix the comment to say the value is rounded. The big-endian byte split stays as it is.

The channel 3 check compares Set_Current_A with Current_Rom[0] + Current_Rom[2]. Those entries are probably per-channel limits, so the sum should be Current_Rom[0] + Current_Rom[1], the capacity of the first two channels. A test should step through 2.3, 8.5 and 4 A. At each step it checks the output within 0.005 A and which channels are on, then switches off in a finally block.